The XML doc summaries on the agreement and timeline DTOs and requests are written in English. The team wants them in Polish, the domain language of the contracts, settlements and subcontractors these types model. The generated API documentation and IntelliSense should then read in one language, matching the rest of the DTOs. The class names, members and runtime behaviour must not change.

In this file, each summary on AgreementDto, AgreementClauseDto, AgreementTaskRequest, AgreementInterfaceTableDto, TimelinePhaseDto, TimelineRecurringDto, TimelineProceduralDto and TimelineSourceDto is a one-line English description. The same kind of summaries sit in the related files on the todo/reminder types and on the settlement, template and subcontractor types, so I am translating all of them together. Otherwise the API reference would mix two languages. I keep only the summary text and translate it in place. I do not rename any class or add any attribute, so serialization contracts and clients stay as they are. The wording should follow the terms the domain already uses. "Umowa" is the agreement, "oś czasu" is the timeline, "punkty styku" are the interface points, and "obowiązek" is an obligation. Using the same terms in every type keeps them consistent.

I have to watch for meaning that gets lost or changed in translation. The SaveSubcontractorRequest summary currently says that the NIP is the upsert key, and the new Polish text drops that note. Before I drop it I should check how the save endpoint actually keys subcontractors. The Polish text must stay valid inside XML, so characters such as "&" or "<" need attention, and the diacritics must not turn into garbage. The other files, and any swagger XML output, still need a look to confirm the docs build cleanly. No behavioural test applies. At most, a build with documentation generation should show no new warnings.